The MHTML writer in the HTML rendering code builds its tab-indented header continuation lines awkwardly. It converts the number 9 to a character and concatenates it, and it sometimes runs a plain value through string.Format with a lone "{0}". The output is correct, but the code is harder to read than it should be. I want these spots expressed plainly, with the emitted MIME text left exactly as it is, so the header-writing code is easier to maintain.

The header writer emits folded MIME header parameters by prefixing a tab. Right now it gets that tab with Convert.ToChar(9). That happens in the parameter writer, ahead of the "=" value formatting, in the two continuation lines after "Content-Type: multipart/related;" (the type and Boundary parameters), and in the Content-ID line. The Content-ID case also wraps stream.Name in string.Format("{0}", ...), which just returns the name's string form. None of this is wrong, but a reader has to decode ASCII 9 to see that it is a tab. So I'll use the "\t" literal, and drop the pointless format call in favour of concatenating stream.Name directly. The parameter writer still needs its real format string, "{0}=\"{1}\"", so that call stays.

The concern is byte-for-byte equivalence. Char plus string and "\t" plus string both yield a tab followed by the text, and string.Format("{0}", s) gives s for a non-null string. For a null name, Format gives an empty string and concatenation does too. The Content-ID line is also guarded by IsValidName, so behaviour there probably doesn't change. The same kind of tidy-up is happening in the image rendering code: a constant style string no longer goes through string.Format, some redundant casts and a redundant ToString are dropped. That shows the aim is cleanup, not a behaviour change. A test should render an MHTML document and compare its headers against the current output. In particular it should check the tab-indented type, Boundary and Content-ID lines.